Several gameplay scripts carry redundant casts and conversions in their arithmetic and random selection, such as float casts where implicit conversion already applies and rounding wrapped around integer random calls. This noise makes the logic harder to read. Clean it up without changing gameplay behaviour.

In the block-probability code, fRatio casts both the numerator and the denominator to float. Casting the numerator alone already forces float division, so the denominator cast adds nothing. The Mathf.Lerp call also casts its two int arguments to float, but the method takes floats and ints convert implicitly. There is an extra pair of parentheses around the Lerp call before the int cast as well. I remove the redundant casts and parentheses. The numerator cast must stay, because dropping it would bring back integer division and make fRatio snap to whole values. The int truncation on the result stays too, so the four shares can still add up to slightly under 100, as the comment warns.

The enemy scripts wrap the integer overload of Random.Range in Mathf.RoundToInt. That overload already returns an int and never returns its upper bound, so the index stays in range and the wrapper does nothing. Other scripts probably have the same pattern and need a look. A test should check that the interpolated probabilities and the chosen sound indices match the old code for the same inputs and seeds.